Three problems show up during play. While spinning before a throw, the countdown shrinks far faster than real time, so an idle player gets "tired" after a few seconds instead of at the intended limit. The pause screen's resume button stays a fixed pixel size and position while the rest of the GUI scales to the screen. And when a round ends in a miss, the result handed to the Android host leaves out that round's distance, so it disagrees with the score the player just saw. All three should behave consistently.

While mStatus is Rotating, Update sets timeLeft to Time.time - startTime and then computes CountDownTime = Mathf.CeilToInt(CountDownTime - timeLeft). It subtracts the whole elapsed time from the already-reduced value every frame, so the loss compounds. During the first second the ceiling holds it at 2000, but after that it falls quickly and the timeout fires long before the intended 2000. I will keep a fixed field, mTimeLimit, at 2000 and compute CountDownTime from it and the elapsed time, so it is a pure function of time since startTime. This relies on startTime being reset at the start of each round, which I should confirm. Tests should check that spinning stays Rotating just before the limit and turns tired just after it. They should also check that a finished round left running a while longer is still Rotating, not timed out.

The resume button uses a raw 84×84 rect centred with fixed 42-pixel offsets. I will multiply the offsets by mRatioX and mRatioY, and the size too, so it scales the way the other GUI elements probably do.

moveToResult sends totalLength to the activity's startActivityResult. totalLength only grows in resetGame, so a miss reports the previous total and drops the current round's distance. I will add Mathf.Abs(initStickPos - stickman.transform.position.x), which is the distance the score shows. The host test should run, miss, and assert the exact string passed, formatted with invariant culture. The fail camera's Translate call in the doll script and the compass axis need separate fixes that come with this work.